The UI test that joins the "Texas Free Roll" table waits for seat 4 by matching the raw text "CSTPlayerControl #Player4 [tap]" in the screen dump. That match is brittle and can pass when the seat is taken. The test should wait until seat 4 is actually empty before tapping it to sit down.

Right now the test picks the "Texas Free Roll" row from GameTableList. It then waits for a screen that starts with "== GameTable" and contains the literal "CSTPlayerControl #Player4 [tap]", and then taps Player4 expecting the CreditForm. That literal only tells me the control exists and can be tapped. It says nothing about whether seat 4 is free. It also ties the test to the exact formatting of the dump line. If the seat is occupied, or the table state is not loaded yet, the tap probably won't lead to CreditForm and the later WaitFor fails in a confusing way.

I'll call TableTests.Seat(s, 4) and check that the result contains "EmptyPosition". That reuses the seat-parsing helper the table tests already have, which I should confirm returns the dump section for that seat, so I don't hand-roll another string match. The rest of the flow is unchanged, including Dealt(102), the tap, and the CreditForm wait. The test should pin down that the sit-down tap happens only once seat 4 is reported empty.